The point-to-plane distance method returns the wrong value. It gives the in-plane offset instead of the perpendicular distance, and it yields NaN when the point lies exactly on the face origin. Callers need the true perpendicular distance from the point to the planar face, which is zero for points on the plane.

Right now the method builds vec from pt to pPlanFace.Origin. It divides vec's dot product with the face normal by vec's length to get a cosine, then returns the length times sqrt(1 − cos²). That is the sine component, which is the projection of vec onto the plane, not the distance to it. So a point sitting on the plane but away from Origin comes back as a nonzero "distance", and a point straight above Origin gets zero. When pt equals Origin the length is zero, the division produces NaN, and the result is NaN. Rounding can also push cos² slightly above 1, which gives NaN from the square root.

The fix is to return the absolute dot product of vec with the unit normal. I normalize whatever GetPlanceFaceNormal returns, so the length is right even if the normal is not unit length. This removes the division and the square root, so a coincident point yields 0. Tests should check a point on the plane away from Origin (0), a point offset along the normal (the offset), and pt equal to Origin (0, not NaN). Callers that depended on the old in-plane value probably need a look.